When WrapNativePointer wraps a const pointer, the caller's owner argument is dropped and the wrapper gets no owner. Const wrappers should keep the owner they were given, just as non-const wrappers do, so the object that holds the native memory stays referenced. They should still never delete it.

Right now MRhinoInstanceObject.WrapNativePointer returns null for a zero pointer. For a const pointer it calls the two-argument constructor with null, so both doDelete and owner are ignored. The doc comment states this outright. Dropping doDelete is intentional, because a const wrapper must never free memory it does not own. Dropping owner is different: the two-argument constructor already accepts an owner, so the caller's reference is simply lost. If the owner is what keeps the native object alive, a const wrapper can end up pointing at memory that has been freed.

The fix is to pass owner to the const constructor and leave the doDelete rule alone. I am not adding a new overload or routing const through the three-argument constructor with doDelete forced off, since that would blur the meaning of the const path. The same pattern appears in many sibling wrappers, such as OnCone, OnPlane, MRhinoFont and OnFont, and it needs the same change in each, including their comments. A test should wrap a const pointer with an owner, then check that the owner is recorded and that no delete happens. It should also check that a zero pointer still returns null.